When the chart's Y axis is set to time (group delay) and the chart type is not the linear chart, the frequency sweep gives wrong or inconsistent values. Each point should use the calculator set up for its own frequency, so group delay plots come out correct.

In the sweep loop, each frequency f gets FormMatrix(f) and InitialCalculator(f), and then the loop reads the calculator field in two places. It reads it once for GetDataPoints and once per port for CalculateSingleGDelay. The comment I'm adding says the group delay calculation forms the matrix again at f + δ through this diagram and replaces calculator along the way. So after the first port's delay, the field no longer holds the calculator built for f. Later ports then compute their delay on the shifted-frequency instance, and their results are wrong.

The smallest fix is to keep the calculator for f in a local right after InitialCalculator(f) and use that local for both calls. I'd rather not restore the field after each delay call, because that depends on knowing the internals of CalculateSingleGDelay. A test should sweep a network with at least two ports. It should check that the group delay for the second port matches a fresh calculation at the same frequency.